The tests answer the program's modal dialogs in three separate ways. The dashboard tests have their own private helper, the employee tests have another, and the HACCP tests have a third. Each one handles message boxes, Mono's file dialog and other forms a little differently. They differ in which buttons count as a file dialog, whether a message is recorded once or on every timer tick, and whether a message box is answered Yes or simply closed. I want one shared way to answer dialogs that every test class uses, so that fixes and behaviour stay consistent across the suites.

Today `DashboardTests` carries a private `Dialogs` class. It polls `Application.OpenForms` every 100 ms for modal forms that do not need invoking, and answers any form with a `msgbox_text` field with Yes. It treats a form from outside the program's assembly with a "Save" button as a file dialog and types `FileName` into it. Every other form is closed. Message texts and closed forms go together into one `Seen` list of `Object`.

`EmployeeTests` defines a public `DialogAnswers` with only a `Messages` list. It accepts "Save" or "Open" from any form and keeps no record of handled dialogs, so a message box still open on the next tick would probably be recorded twice. `HaccpModuleTests` has an `Answering` function that closes message boxes instead of answering them. It recognises the file dialog by the type name "DialogForm" and can hand a form once to a `fill` action through `BeginInvoke`. These are three copies of the same idea that have drifted apart, and a fix in one never reaches the others.

I will make `DialogAnswers` the single helper and move it into its own file. It will take the union of what the three versions need. It keeps `Messages` as a `List(Of String)` and adds a typed `Forms` list instead of the mixed `Seen` list, so callers stop filtering with `OfType(Of String)`. It also keeps a public `FileName` that can be set after construction, as the dashboard tests may do, plus optional `fileName` and `fill` constructor arguments. A shared `During` function runs an action with dialogs answered, and `Answering` in the HACCP tests becomes a one-line call to it.

I could instead promote the dashboard's `Dialogs` and adapt its callers. However, `DialogAnswers` already has the name and the `Messages` shape the employee tests use, so keeping it means fewer call sites change. The file-dialog test becomes "the form's assembly is the one `Form` comes from, and it has a Save or Open button". That covers both the dashboard's exclusion of the program's own forms and the HACCP tests' open dialog, without relying on a type name.

There are several edge cases. A `handled` set records each message and form once even if it stays open across ticks. Filtering on `Visible` as well as `Modal` and `Not InvokeRequired` skips forms from other threads and forms not yet shown. A dialog that is still opening ignores `Close`, so the timer simply closes it again on the next tick. It is not added to `Forms` a second time. With `fill`, the form is handed over through `BeginInvoke` after the tick, so message boxes raised by the fill's own work are still answered.

Some behaviour changes. The HACCP tests' message boxes now get `DialogResult.Yes` rather than a plain close, and I need to check that none of their flows depend on a No-like answer. The dashboard polling goes from 100 ms to 200 ms. `EmployeeTests` loses its `System.Reflection` import, and `DashboardTests` may no longer need it either. In `DashboardTests`, `WithDashboard` and its callers switch to `DialogAnswers`. The login test asserts against `Messages`, and the edit-user step reads the `EditEmployeeForm` from `Forms`. The existing suites are the check. The dashboard must still show no message starting with "Error", and exactly one `EditEmployeeForm` must be recorded per click, which pins down the once-only recording. The HACCP and employee flows still need their file dialogs answered with the given name.